In the pistol's reload code, the local holding the rounds needed to top up the clip is named with a leading underscore. That reads like a private field and hides its purpose. It should get a descriptive local-style name, with reload behaviour unchanged, matching the other player weapons.

When Ammo is below MaxAmmo, the reload branch in WeaponPistol computes MaxAmmo minus Ammo into a local called _ammo. It then sets Ammo to MaxAmmo and subtracts the local from Magazine. If Magazine goes negative, that shortfall is subtracted from Ammo. The underscore prefix is the usual marker for a field, so a reader may look for a class member that does not exist. The name also says nothing about the value being the amount taken from the magazine. I am choosing a purely local rename over promoting the value to a field or extracting a helper, because the value only matters inside this branch. The inline comment's worked example mentions the old name, so it has to change too or it will point at nothing.

The same reload block exists in WeaponBlastGun and WeaponMachineGun and gets the identical rename, so the three weapons stay consistent. The other player weapons probably share this pattern and still need a look. No logic changes, so a test should only confirm that reload results hold. For the pistol, MaxAmmo 10, Ammo 3 and Magazine 4 should still end with Ammo 7 and Magazine 0.